When a user whose locale uses a comma as decimal separator types a number such as "-1,5" and inserts the conversion formula, the value is pasted into the UMConvert formula verbatim, giving a broken formula. The formula should always use a point as the decimal separator.

Today PutFormula builds the formula by concatenating the raw text of txtNumInput into "=UMConvert(" + value + ...). Excel's Formula property expects invariant, point-decimal syntax. In a culture like de-DE a typed "1,5" therefore becomes an extra argument separator rather than a decimal. The fix is to replace the current culture's NumberDecimalSeparator with "." when the numeric textbox is the source. The cell-reference branch stays untouched, because a reference like $A$1 has no decimals. I prefer a plain replace over parsing to double and re-formatting invariantly, since that keeps the user's text as typed and avoids rounding or exponent formatting. It needs a using for System.Globalization.

Group separators in the input are not handled. That is probably acceptable for now. The test should temporarily switch CurrentCulture to de-DE, type "-1,5", and restore the culture in a finally block. It should then assert the cell formula is =UMConvert(-1.5,"m","ft"), which also checks that the minus sign survives.